The nesting code needs to build a grid cut list from the parts already placed for the remaining items, but `GridBoardOptimizer` cannot be constructed from those items today. It should accept the remaining items, the part item, an optional board size and a cell size. It then lays out either that one board or, when no size is given, every active board of the part item.

The nest setup, when the layout is not linear, wants an optimizer built from `GetRemainingItems()`, `GetPartItem()`, the width and height of `method_21()` (or 0.0, 0.0 when that is null) and `double_8` as the cell size. `GridBoardOptimizer` already has `placedParts`, `remainingItems`, `cellSize`, `LayoutPart` and `LayoutActiveParts`, but nothing fills them from a remaining-item list. So I am giving it a constructor with exactly that signature and pointing the nest code at it. That keeps the grid logic in one class instead of in a separate wrapper type.

For each part from `items.GetParts(i)`, cast to `FentavanGClass102`, I swap width and height when `GetRotated()` is set. I snap the left and bottom edges to cells by rounding position over `cellSize`, and take the right and top as the rounded far edge minus one, so they are inclusive cell indices. Each entry gets fresh `FentavanGClass121` coordinate lists, the part id and `method_36()` as its index. A part narrower than half a cell can end with Right below Left, and a zero `cellSize` would break the division; callers probably never pass one, but that needs a check. The board is laid out only when both width and height are positive; otherwise, even if one of them is positive, I fall back to `LayoutActiveParts`.

Tests should pin down:
- that a rotated part gets swapped extents,
- the inclusive right and top cells,
- that rounding is used rather than truncation,
- which branch runs for a zero or missing board size.